When the whole team falls in a fight, such as an endless run, the run does not reliably reach its lose ending and return to the lobby. A lost run should show its finish banner, leave the level without a reward, keep the endless level unchanged, and return to the lobby.

The Prefabs table maps each UI prefab path to the child objects, each with an optional component type, that code expects to find under it. "UILocal/Prefabs/FinishText" has no entry yet. The lose path probably instantiates this prefab and looks up one of its finish banners, Finish0 being the one for a lost mode. Without those children, that lookup probably fails, so the fight stalls or breaks before it leaves the instance. Win paths may use other banners, so I register all four, Finish0 through Finish3, and not only the lose one.

The banners seem to be plain objects that are toggled on and off rather than components that are read. That is why I give each one a null type, cast as Type so the tuple array still compiles. I still need to check how the banner is actually found in the fight code. The test should enter endless level 3 with the endless level at 2 and turn on auto battle. It should then check that eResult becomes Lose, that IsAllPlayersDead is true, that the game returns to LobbyScene3D with UILobby present, and that endlessLevel stays at 2.